The player plug-in tests for iTunes, VLC and the file-based player each end with the same block: wait for the track to be reported once, stop the player in a finally block, then check that the plug-in no longer reports anything playing. The shared helper covers only the first part, so the stop-and-check-idle part is copied into every test. That makes the tests noisy, and a new player test could easily forget the final idle check. I want each test to express the whole play-then-stop lifecycle in a single call, with the same assertions as today.

Right now `AssertReportedOnce(seconds, fileName)` waits up to the given number of seconds for `_reported` to get an entry. It then waits another 3 seconds to catch duplicates and asserts a single track with the expected artist, title, file name and player name. Last, it checks that `_plugin.IsPlaying()` is true. Each of the three callers wraps that call in its own try/finally. The finally stops the iTunes stub, stops the vlc stub, or deletes the "playing" file, and after the block each caller asserts `_plugin.IsPlaying()` is false. That makes the same seven or so lines three times, differing only in how playback ends.

Only the stopping action varies, so I'll pass it in as an `Action` and move the try/finally and the closing `IsPlaying()` false assertion into the helper. I'll rename it to `AssertReportedOnceWhilePlaying` and update the summary so the name and comment say it now covers the stop as well. I could have made the helper return an `IDisposable` or let the fixture's teardown stop the players. Teardown would lose the per-test "nothing plays after stopping" assertion, though, and each test stops a different thing: a `Process` in two cases, a file in the third. A lambda such as `() => TestPaths.Stop(iTunes)` or `() => System.IO.File.Delete(playing)` fits all three without new types.

The semantics must stay exactly as they are now. The stop action has to run in a finally, so a failed assertion inside the helper still kills the stub process or removes the file. Otherwise a leaked process or stale file could break later tests. The false assertion has to come after the finally and not inside it. If it were inside, its failure could mask the original assertion's failure, and it would run even when an earlier assertion already threw, which does not match today's behaviour. The iTunes test keeps its comment about the ten-second monitor timer next to the 20-second wait. The VLC test's earlier part, before the stub starts, stays as is.

No production code changes, and this only restructures test code. The real check is that all three tests still pass and still fail in the same places. A track must be reported within the timeout and must appear exactly once, with the right fields. `IsPlaying()` must be true while the player runs and false after the stop action. Cleanup must happen even when an earlier assertion fails.